The orbital-element editing script has several local variables and a field with cryptic names: a single-letter `T` for the edit timestamp, `ee1` for an intermediate in the true-to-mean anomaly conversion, and `E2`/`E3` for the half-angle cosine and sine in the eccentric-to-true anomaly conversion. Reading or reviewing the orbital math takes longer than it should because the names say nothing about what they hold. Rename these so the code describes itself, and simplify the trivial temporary in the mean-motion formatter. Behaviour, output formats and numeric results must stay exactly as they are.

Right now the class keeps a `DateTime T` field that `ConvertTLEAndModify` fills from `JD.TimeNow()`. In the true-to-mean anomaly routine, `ee1` holds sqrt(1 − e²)·sin(nu). That value is both divided by `den_cos` to give `sinEa` and passed as the y argument of `Atan2` for `EA`. In the eccentric-to-true routine, `E2` and `E3` are cos(E/2) and sin(E/2), which feed the half-angle `Atan2` form. `E2` looks like "E squared" and `E3` like a third eccentric anomaly, which is actively misleading. The mean-motion helper also builds a string in `mmString` only to return it straight away.

I'll rename `T` to `editTime`, `ee1` to `sinEaNumerator` (it is the numerator of sin E), and `E2`/`E3` to `cosHalfE`/`sinHalfE`. I'll return the formatted `MeanMotion` string directly. I could also rewrite the anomaly math itself, for example by computing sin E another way, but that risks tiny numeric differences. The goal here is readability only, so every expression keeps its exact operands and order. The "00.00000000" format stays unchanged.

The field `T` is private by default, so nothing outside this class can reference it. I still need to search the rest of this file for other uses of `T` and rename each one, or the build will break. The locals are scoped to their methods. A test should pin the round trip: known (e, nu) pairs give the same mean anomaly as before, including the wrap into [0, 2π), and eccentric-to-true conversion matches for E near 0, π and negative values that get shifted up by 2π. A known semi-major axis should also produce the identical mean-motion string.